The stock transfer form in FicheStock (the one listing transfers with sending and receiving stores) no longer builds against the current control libraries. Its designer code sets the store pickers, the close button and the list columns to enum values that the RenraLix, MelnoBex and Listes types no longer provide, so the project fails to compile and the form cannot be opened in the designer. The form should compile and open again, using values those libraries actually offer. The store pickers, close button, date column and amount columns should behave sensibly.

Right now the designer initialisation of this form assigns several enum members that the referenced libraries probably no longer define. avMagasinCred gets TypeAvMagasin.receveur and avMagasinDeb gets TypeAvMagasin.emeteur. vButton1 uses VButtonTemplateType.btnActiveSimpleTemplate. The list browse2 and its headers bEnt and bLigne use ColumnCasing.Titlecase, the date header browseColumnHeader1 uses ColumnCasing.DateGuy, and the four value columns bPad, bPac, bPvd and bPvc use ColumnCasing.TitlecaseLock. If those names are gone, InitializeComponent does not compile, and that blocks the whole assembly, not just this form.

The same kind of breakage runs through the other FicheStock forms. They too reference values like Fermer, annuler_32, OptionRadio, normalPlusTotalVisible, EnMajuscule, milieu and nombreQuatreApresVirgule. They are being moved onto a smaller set of names: Normal for store pickers, Close and Cancel for button templates, and Upper, Normal, Numeric, Style and Date for column casing. This form should follow the same set so the project stays consistent. I will set both store pickers to TypeAvMagasin.Normal and the close button to VButtonTemplateType.Close. Its DialogResult stays Cancel, so closing keeps working the same way. The date header gets ColumnCasing.Date. The browse itself, the header code columns and the four amount columns get ColumnCasing.Style.

I considered putting the old names back into the libraries as aliases. That would leave this file untouched, but the libraries are shared, and the other forms are already being moved onto the new names, so aliases would only keep two vocabularies alive. I also considered setting these properties in the code-behind instead. That leaves the designer file pointing at invalid members, and the designer would keep failing to load the form, so the values have to be fixed where they are serialised.

Some of the old values carried meaning that the new ones may not. Receveur versus emeteur probably told each picker whether it was choosing the receiving or the sending store. Both pickers now become Normal, so I need to check that avMagasinCred_DataChanged and avMagasinDeb_DataChanged don't depend on that distinction, for example for filtering or defaulting. The old Titlecase versus TitlecaseLock difference also collapses into Style, and the lock part probably controlled something like editability or right alignment of the amount columns. I should look at how Style renders numeric values in Listes. If the money columns lose their alignment or formatting, Numeric might be the better choice for them, which is the value another form uses for its multiplier column.

Beyond this file, the other designer files and code-behind files in FicheStock need the same treatment. The visible ones include the FormatHeaderType renames, the TypeParam.ListCrit check and the static using for QueVeuxTu. Only once every reference is resolved will the assembly build. After that I still need to open each form in the designer to confirm it loads without the serializer dropping properties.

For verification, the key check is that the project compiles and that this form's InitializeComponent runs without exceptions. Beyond that, I want to open the form with real transfer data and confirm several things: the transfer date column shows dates, the code columns display readably, and the four HT and TTC value columns show amounts correctly, with the total line (LigneTotal) still computed. I also want to confirm that changing either store picker still raises DataChanged and refreshes the list, and that vButton1 closes the form with a Cancel result.